A passenger stays stuck after a carry ends because the carrier vanished, whether the carrier's object goes inactive or is destroyed. The local player is still kinematic and crouched and cannot move. Separately, a passenger being carried still takes damage from a hazard that does not belong to any player. Losing the carrier should fully free the passenger, and carried passengers should be protected from every hurt source.

When the local passenger's carrier can no longer be found, the release path clears `_isBeingCarried` and `_myCarrier`, calls `TumbleRequest(false, false)` and `TumbleStop`, and re-enables `PlayerController`. It does not undo what the carry set up. The tumble and avatar rigidbodies, and `PlayerController.instance.rb`, stay kinematic, and the forced crouch stays on, including its toggle and override timer. The `ActiveCarries` entry also stays, so the carrier's pose would probably keep holding the body. I plan to reverse each of these in that same branch rather than write a second cleanup path, so that both disappearance cases go through one place. The hurt prefix has its own problem. It finds the passenger through `GetComponentInParent<PlayerTumble>()` on the HurtCollider, which only works when the collider is attached to a player. I will look the passenger up from `_player`, the player being hit, instead.

For tests, I will add a `HurtCollider` on a bare "Hazard" GameObject to the existing damage test and keep the assertion that health stays at 100. A new test covers two cases. In the first, the carrier is set inactive and the test waits 1.1 seconds, as the existing kill test does. In the second, a fresh carrier picks the passenger up, is destroyed, and the test advances one step. After each case, `IsPassengerLocal` must be false, the rigidbody must not be kinematic, and the player must not be crouching.